The player window's Tools button and its context menu still carry designer default names: button1, Test, and menuItem1 through menuItem8. Their click handlers are named the same way. The export window has the same issue with button1 and label1. Anyone reading the code, or the UI tests that find menu items by field name, has to guess what "menuItem5" does. Each control should have a name that says what it is for. The windows must look and behave exactly as before, and the tests should refer to the items by their meaning.

Today the player form declares button1 for the Tools button, which shows the imgTools picture and swaps ImageIndex between 0 and 1 on hover. It also declares contextMenu1 with nine MenuItems: Test, menuItem1 through menuItem8. Their Text values tell the real story. Index 0 is "Export To WAV", index 2 "Text-To-Speech Recorder", index 3 "Manage Recordings/Alerts", index 5 "Set Audio Device", index 6 "Set Recording Device" and index 8 "Documentation". Indexes 1, 4 and 7 are "-" separators. The handlers follow the field names (menuItem2_Click, button1_MouseEnter, and so on), so the code carries no meaning at all. I will rename by purpose: btnTools, mnuExport, mnuTextToSpeech, mnuManageRecordings, mnuAudioDevice, mnuRecordingDevice, mnuDocumentation and mnuSeparator1–3. The handlers get matching names. TextToSpeech_Click is already descriptive, so it stays.

The rename has to be complete within the file. That covers the field declarations, the constructions in InitializeComponent, the menu AddRange array, the event wiring, Controls.Add, and the Name string ("btnTools"). It also covers the bodies that use the button, such as contextMenu1.Show(btnTools, new Point(-50, -40)) and the hover ImageIndex changes. There is a second block further down that sets the same button properties without the event wiring, and it needs the same renaming. I am keeping Index values, Text, Location, Size, TabIndex and the menu order unchanged, so nothing visible moves. A resource file keyed by the old field names may also exist and still needs a look.

The export form gets the same treatment. button1 becomes btnClose, including its handler, and label1 becomes lblSelectedRecording.

The tests find controls by field name. The Menu(play, …) helper and Ui.Field<MenuItem>(play, "menuItem8") probably resolve names through reflection, so the old string names would stop resolving. Every lookup has to move to the new names, with "Test" becoming "mnuTextToSpeech" and "menuItem8" becoming "mnuDocumentation". Calls like Ui.Press(f, "Close") appear to match on button text, which does not change, so those can stay. The existing tests already pin down the behaviour I care about. Each renamed menu item must still open the right dialog. The device choice must still reach settings.device and settings.recdevice. Export must still report "00:35:00" for the beginner session. Documentation must still write its log line. If they pass with the new names, nothing was mis-wired.

While I am in the file I will drop a few bits of noise. In the multiple-intro branch, strNameOne only copies strIntroFilename, so I can split strIntroFilename directly with the character literal '|' instead of Convert.ToChar("|"). Right after its length is read, otherFileStream is set to IntPtr.Zero. That looks like a dead store, since the second file is played later by loading strFileIntro2 again. I still need to confirm that nothing later in the method reads that local before I remove it.

The (float) casts on bass.GetLength can go where the result is assigned straight to a float. The intro-length sum already compiles without one, which suggests GetLength returns a float. The (decimal) casts on intRecSessionTimer and intRecTimer in the comparisons with decRecLoopLength and decSpecialTime can go too, because an int converts implicitly to decimal and the comparison does not change. The cast on decRecLoopLength stays, because decimal to float needs it.